The unit status class carries a misspelled name, UnitStatsuInfo, and the same typo runs through the status dictionary and the entries built in the constructor. The communication monitor method next to it has a similar slip, OnMonitoerComMessage. These names are confusing to read, hard to search for, and likely to be copied into new code. I want them spelled correctly, as UnitStatusInfo and OnMonitorComMessage, everywhere they are declared or used. Status text, colours and monitor behaviour must stay exactly as they are, and the project must still build.

Right now the status holder class is declared as UnitStatsuInfo, with "Status" garbled. The base unit class stores a Dictionary<int, UnitStatsuInfo> in _dicUnitStatus, and its constructor fills it with four entries: keys 0, 1 and 2 for close, wait and connect, plus c_nUnitStatusKey_Else for the fallback. The name works, but it reads as a mistake. Anyone searching for "UnitStatus" will miss it. In another file the send path calls OnMonitoerComMessage, which has the same kind of typo.

I'm doing a plain rename. Leaving the old names in place as aliases or adding a wrapper would only keep the typo alive. UnitStatusInfo keeps its constructor signature of text and a SolidColorBrush, and keeps its Text and Color members. The dictionary contents stay the same: the same keys, strings and brushes, with Blue for connect and Gray for the others. The constructor still calls SetUnitStatus(0). The comments already say that call has no effect and raises no notification, and I'm not changing that. For the monitor method, only the name changes. It stays internal with the same parameters, and the call site after SendData switches to the new name.

Other code probably refers to both names: derived unit classes, XAML bindings, or callers of the monitor method. I need to search the whole project for "Statsu" and "Monitoer" so that nothing is left half renamed. A match inside a XAML or binding string would not show up as a build error, so those need a manual check. The namespace BASE.UNUIT is also misspelled, but renaming it touches every file, so I'm leaving it alone here. A good check is that the project builds, and that a test confirms the dictionary still maps keys 0, 1, 2 and c_nUnitStatusKey_Else to the same text and brush as before.